The custom conduit shape's area from its shape curve is wrong. Today it comes out as only the spread of depth ratios, and the widths are ignored. The area should be the trapezoidal integral of width over depth, so that the equivalent diameter worked out from it is meaningful.

The loop walks the ShapeCurve entries in order of DepthOverFullDepth and adds one term per neighbouring pair. Right now the width sum is multiplied by 0.0 and the depth difference is added instead of multiplied. So areaTrapezoid telescopes to the last depth ratio minus the first, and the widths have no effect at all. The comment even describes this faulty result. The following code builds a diameter from this area with 2·sqrt(A/(2π)), so every custom shape gets a size that comes from its depth range only.

The fix is the standard trapezoid rule: 0.5 times the sum of the two widths, times the change in depth. The first iteration sets previous to current, so that term is zero, and an empty curve still gives 0. Sorting by depth stays, so every step is non-negative. I will rewrite the comment to match. A test should check a rectangle-like curve, a constant width over depth 0 to 1, which gives area equal to the width. It should also check a triangle, a single entry, and an empty curve giving 0.